Toggling "show inactive" in the autoloader history window writes an error to the tray's error log. When a loader adds a row, the grid raises row-entered before that row's Name is filled in. The handler then fails on a null value. Reloading the grid should leave the log empty.

The RowEnter handler takes its row from e, or from the first selected row when a loader calls it with null after loading. It then calls ToString on the Name cell's value. The comment there assumes both loaders always set Name before this runs. That is wrong. A row a loader has just added can be entered while its Name cell is still null, so the handler throws, and the exception is only logged. Reloading through the inactive checkbox triggers this.

I will return early when the Name value is null. I prefer this to reordering the loaders or suppressing grid events: the skipped call changes nothing, because the loaders finish with their own null-argument call, which picks up the selected row. I also need to rewrite the comment to match.

The existing test can check the inactive box and then clear it, before it moves to row 1. It should still get alice then bob as the selected clients, and it should assert that error.log under TrayLogs is missing or empty.